The conditional-format rule in the XLS adapter is typed as `CountsEntity`. That name says nothing about what the object is. The rule type should be known by a name that plainly identifies it as a conditional-format rule. The same type should then be used everywhere a rule is read, written, sorted or turned into formulas. The behavior and the binary output must not change.

Today every helper that handles a single conditional-format rule takes a `CountsEntity`. In this file that covers `Rotate`, which builds a rule's record or only measures its size when `dividezero` is set, along with `GetForeignKeys`, `ReadSignature` and `GetModifiers`. Elsewhere it covers the reader side (`Unload`, `FormatTypeName`, `IsAddEvent`), the formula builders (`HandleEvent`, `TestCleanup`, `AddSyntaxError`) and the writer that sorts and counts arrays of entries. The name suggests a counting record, not a rule that has `WasSelected`, `ConfirmName` and `ClientProcess`. That makes the code hard to follow and easy to misuse.

My plan is to change only the rule types to `TCondFmtRule`, leaving names and switch logic exactly as they are. A wrapper or alias would keep both names alive and spread the confusion further, so I am not using one. Every signature that takes a rule has to change, and so do arrays such as `TCondFmtRule[]` in `RotateLeft`. That includes the copy that `Array.Sort` orders, so the type's comparison has to come along intact. I still need to check any remaining callers and the type's declaration. Existing round-trip tests should show the same record bytes and sizes as before, and that rule sort order is unchanged.